Loading a save made before the later counters were added fails. The save has fewer counter entries than the counter database has rows. Such saves should load with their existing counters kept, and any counters the save doesn't cover should start as new ones.

Right now the counter loop walks every row of the counter database. Whenever `counterSaveDatas` is non-null and non-empty, it indexes `counterSaveDatas[i]`, because it matches saved counters to rows by position. The comment says this outright: a non-empty save must have at least as many entries as the database has rows. An older save with fewer entries therefore reads past the end of the array once `i` reaches its length, probably throwing, and the airport never loads. The fix is to guard on `counterSaveDatas.Length > i` rather than `> 0`. Rows beyond the save then fall through to the new-counter path, and saved rows still load by position. An empty save behaves as before, because every row is past its end, and a null save never reaches the length check. I'll update the comment to describe the new rule.

A restore test should drop one counter entry from a save, restart, and check that an earlier counter keeps its saved level. Counter0 showing level "1" is a good check for this.